When an XML schema has an element reference that cannot be resolved, the metadata builder does not stop. It carries a null result forward and either crashes or yields a broken ODDL schema. Schema conversion should fail cleanly and return null whenever resolution fails partway.

Several helpers in this metadata conversion signal failure by returning null. The comment says addField returns null when an element cannot be resolved, and XMLSchemaHelper.tryResolveDefElem and erComputer.tryAddElemNoParent are "try" methods, so they probably do the same. Today the callers do not check for this. The attrs loop keeps going with a null accumulator. The resolved defElem is used as if it were valid. The top-level er goes straight into ODDLSchema.create together with the XMLMapping. The result is a later null dereference or a half-built schema instead of a clear failure.

The fix is to check for null right after each of these three calls and return null at once, so the failure travels up the existing convention. I am not adding exceptions, because the surrounding code already relies on null returns. Returning early also keeps ODDLSchema.create from running with a null er. Callers of the enclosing methods should still be reviewed to confirm they handle null. Tests should cover three cases: an unresolvable field element, an unresolvable single-child definition, and a top-level element that fails to add. Each should give null rather than an exception or a partial schema.